The pixel and noise test code is written against names from the touch controller library that say little or mislead. The protocol gate is called `NorvavanVersion`. The baseline value passed wherever the code means "disable baseline" is called `Default`. The raw data mode is `Raw_Data`. The pixel offset and pixel raw commands go under `ENABLE_MNT` and `DISABLE_MNT`. The library's enumerations are being renamed to short names that say what each value does, and this test code has to follow so it builds and reads correctly. Behaviour on every chip and protocol path must stay exactly the same.

Several places in this code branch on `TouchDevice.ProtocolVersion >= ProtocolVersion.NorvavanVersion`: `InitChipState`, the recovery path inside the pixel test retry loop, the pixel test's data collection, and the noise sample loop. On the newer path the code resets the device, enters force-active mode and calls `SetBaselineMode(BaselineMode.Default)`. The older path also calls it under a comment that says "Disable baseline". The raw data mode is forced through `DataMode.Raw_Data`. `TouchFusionPixelTestDataCollection` issues `MTPCommandID.ENABLE_MNT` for the offset frames and `DISABLE_MNT` for the raw frames.

The need comes from the shared library. Its enumerations are being renamed across the board. In the same sweep, `ChipID.FlexP` becomes `MTP`, `PowerMode.DriveMode` and `SenseMode` become `Drive` and `Sense`, and protocol and command IDs lose their long prefixed forms, for example `P11` and `TouchImagerInit`. For this file, the new names are `ProtocolVersion.SDTTP1`, `BaselineMode.Off`, `DataMode.Raw` and `MTPCommandID.PixelOffsetTest` and `PixelTest`. `BaselineMode.Off` fits the "Disable baseline" comments far better than `Default` did. The command names now say which matrix each frame set feeds, which is the ordering the surrounding comment warns about.

I could keep the old names alive as obsolete aliases next to the new ones and leave callers alone. That would spread the rename over time, but it keeps two names for one value and keeps the misleading `Default` in circulation. The library is being changed in one step, so I am updating the callers directly. No logic in this file changes; only the identifiers do.

The edge cases are all about equivalence, not structure. The protocol checks use `>=`, so `SDTTP1` has to sit at the same position in the `ProtocolVersion` ordering that `NorvavanVersion` held. Otherwise chips would silently switch between the reset path and the old init path. `BaselineMode.Off` has to send the same value to the chip that `Default` did, and I will confirm that in the library rather than assume it. The two pixel commands must map one-to-one: offset frames before raw frames. Swapping them would swap `PixelOffsetMatrix` and `PixelRawMatrix` without any error. The comment above the offset call still names `ENABLE_MNT` and `DISABLE_MNT`, so it probably deserves a reword so it does not point at names that no longer exist.

Other code has to move with this. The shorts test switches its `ChipID.FlexP` checks to `ChipID.MTP` and its `PowerMode` arguments to the short forms. It also drops the explicit `<Threshold>` type argument on `XMatrix.GetThresholdMatrix`, which probably now infers or fixes it. The protocol classes such as `ProtocolMax11925P11` move to the new report, command, chip and version names. Any other caller of these enums still needs a look, because anything left on the old names will fail to build. Serialized values, such as saved criteria or logs written with enum names, also still need checking. A name-based round trip would break there even though the numeric values match.

A test should pin down the ordering and mapping that the code relies on. `ProtocolVersion.SDTTP1` should sit between the same neighbours as before, so a device reporting that protocol takes the reset-and-force-active path and an earlier one does not. `BaselineMode.Off` should encode the disable value. `PixelOffsetTest` and `PixelTest` should carry the same IDs as the old offset and raw commands. A run against a simulated device should also show the offset matrix filled from the first command and the raw matrix from the second.